The OK button on the table-selection design dialog does not behave like the Cancel button next to it. Cancel returns its result through the standard button mechanism. OK needs its own click handler that sets the form's result and closes the form. The same inconsistency exists in the simple input dialog. Both dialogs should confirm and cancel the same way, so the buttons behave predictably and each form has less hand-written code.

Right now cmdCancel in frmDgn_SelectTable is declared with DialogResult = DialogResult.Cancel. cmdOk has no DialogResult. Instead, cmdOk_Click sets the form's DialogResult to OK and calls Close(). WinForms already does exactly this when a button carrying a DialogResult is clicked on a form shown modally. It assigns that value to the form's DialogResult, and the modal loop ends. So I'll give cmdOk DialogResult.OK in its initializer, as cmdCancel already has, and delete the handler. FrmPubInput has the same handler on its cmdOk, so it gets the same treatment. Its ShowDialog wrapper only reads txtValue when the result is OK, and that keeps working.

There is one behavioural edge to watch. Automatic closing through DialogResult only happens when the form is shown with ShowDialog. The old handler's explicit Close() would also have shut a form shown modelessly. The input dialog goes through ShowDialog. For the select-table form, the callers probably do the same, but I should check them. I also need to confirm that nothing else subscribes to cmdOk.Click expecting to run before the form closes, such as validation. A test should open each dialog modally, click OK, and assert that the return is DialogResult.OK and that the entered value or the joins are carried back. It should also check that Cancel still returns DialogResult.Cancel.